The classic TM engine's query window misbehaves in several ways. Finding text with "both sides" selected only looks in the source. When a memory holds fewer entries than the window size, the window still reports the full size, so callers walk past the real entries. Replace, tag-remove and metadata-change operations are accepted but never carried out. A flag operation with no flag value still acts on entries. The window's memory is also not tracked as an open heavy resource. The classic engine should give correct results and should refuse clearly what it cannot do.

In `Find`, `QueryWindow` takes one segment per entry: the target if `SideToSearch` equals `SearchSideTM.target`, and the source otherwise. `SearchSideTM` is a set of flags, so a request for both sides fails that equality test and only the source is searched. I want to test each side with `HasFlag`, source first and then target. The result should report the side that actually matched, not the side that was requested. A plain equality check on a combined value cannot express "both", so the check has to be per flag. With source first, an entry that matches on both sides reports the source hit, which keeps the old answer whenever the source alone would have matched.

`WindowSize` returns `m_WindowSize` as it was set in the constructor, whatever the entry count. Callers walk the window from 0 up to `WindowSize - 1`. For a small or empty memory that reaches slots with no entry behind them. I'll return the smaller of `m_WindowSize` and `m_AllCount`, so an empty memory gives 0. I could instead make every caller check `AllCount`, but the property is the single place they all read, so clamping there fixes all of them at once. `AllCount` itself stays as it is.

`AddOperation` queues any operation type, and the old engine's commit probably ignores the ones it doesn't implement. The caller then gets silent success with nothing changed. I'll make `Replace`, `TagRemove` and `MetaChange` throw `NotSupportedException`, with the operation type in the message, before anything is queued. The existing handling of `Delete` stays the same. Callers that reach this engine through a shared interface may need a look, in case any of them relies on those operations being silently dropped.

`SetFlags` walks the resolved keys even when `operation.SetFlags` is null. Only the `true` branch adds to `m_Flagged`, so a null value falls through to whatever the other branch does. A null flag value means "no flag change", so the method should return early before resolving any keys.

The constructor creates `m_Guid` but never tells the lifecycle manager about the window. I'll register the window with `GlobalHrLifecycleManagerService.RegisterResourceSafe`, using one-level ownership, the session disposal condition and the TM resource type. The new engine's windows are probably handled the same way, so the classic TM's open windows will then be counted while they hold the memory. Whether and where they are unregistered on close still needs a check.

Tests should cover the following. A both-sides search finds a word that is only in the target and reports `FoundSide` as target. `WindowSize` is 0 on an empty memory and equals the entry count when there are fewer entries than the window size. Each of the three unsupported operation types throws. `SetFlags` with a null value leaves the flagged set unchanged.